Tests that need a run seeded with extra saved PlayerPrefs values, such as a coin balance or a high score, can't use the shared run-start helper. They repeat the prefs-file write, the launch and the TapToPlay tap by hand. Those tests should be able to start a run in a single call.

Right now StartRun in the SceneTest base class always writes just the HowToPlay "no" line to the prefs file. It calls Launch with no argument and asserts that tapping TapToPlay succeeds. Any test that needs more state, like TimesDiedSinceLastAd and CoinScore for the rewarded-ad test, or HighScore for the leaderboard test, has to copy that sequence by hand. Those copies don't assert that the TapToPlay tap worked, so a broken start would only show up later in the test.

I'll give StartRun an optional string of extra prefs lines and append it after the HowToPlay line. I'll also add a url parameter that it passes through to Launch, defaulting to "http://127.0.0.1:9/". That way callers can pick an endpoint without falling back to the manual sequence. I still need to check that this default matches what a plain Launch() used before, so existing StartRun callers keep behaving the same. Callers must end each extra line with a newline, as the HowToPlay line does. Then I'll convert RewardedAdGivesTenCoins and LeaderboardAndTweetReportTheBest to StartRun, which also gives them the TapToPlay assertion.